In the worksheet logic that groups consecutive incorrect distracter trials, the local variable for the run's last trial is called `previousCD`. The name is cryptic and makes a subtle loop harder to follow. Rename it so it plainly reads as "the previous trial in the run". Behaviour must stay exactly the same. This belongs with a few other small readability cleanups in the core project.

Inside the loop, `previousCD` holds the last element of `consecutiveIncorrectTrials`. When that list is empty, it holds a placeholder `CARDPatientTrial` that carries the current trial's ExemplarID, so any incorrect distracter trial can start a run. It is used in three places. First, the condition that decides whether an incorrect distracter trial with the same ExemplarID extends the run. Second and third, the `Exemplar` and `TimeAdded` values written to a `ConsecutiveIncorrectExemplar` when a run is closed. The "CD" suffix is unclear and tells the reader nothing, while everything around it talks about trials. `previousTrial` matches the comments and the `CARDPatientTrial` type.

I'll only rename the variable and update those three uses. I won't touch the placeholder fallback or the run logic, even though that block is tricky. Mixing a behaviour change into a rename would make it hard to review. The variable is local, so nothing outside this method depends on the name. Existing tests on the run grouping should pass unchanged. What they need to keep pinning down is that a run's reported exemplar and timestamp come from its last trial, and its count from the number of trials in the run. They should also cover that a correct trial or a non-distracter trial ends the run.